The arena panel on the battle map piles up duplicate descriptions. Each time it is initialised while the tourney UI is unavailable, another "locked" entry is added beside the old ones. Re-initialising should show only the current description set, as the zone view already does.

Init activates the title object and sets the localized arena title. It then asks the tourney state's UI helper whether the UI is available. When it isn't, it enables the background, instantiates a TravelZoneDescription from _zoneDescriptionPrefab and initialises it as LOCKED with the helper's unavailable message. Nothing ever removes what earlier calls put under _descriptions. The existing comment admits this and says ZoneView does clear its old descriptions. So repeated Init calls while locked stack up messages.

I'll loop over _descriptions.transform at the start of Init, before the helper is queried, and Destroy each child's gameObject. Placing it before the branch clears the available path too, not just the locked one. Destroy is deferred to the end of the frame, so old children linger until then. That looks acceptable here, but it should probably get a check. I'll rewrite the comment to match. A test should call Init twice while locked and assert that exactly one description remains.